The unit-revival method `Go` takes a parameter spelled `startpoindID`, a typo that also appears in its XML doc comment. It reads badly in IntelliSense and in named-argument calls. It should follow normal C# naming so the method's public surface is clear and consistent.

`Go` takes the ID of a starting path point and an offset. It looks that point up in `MainGame.world.pathManager.Path`, takes the next ID from it, aims `Speed` toward the point with that next ID and adjusts `Position`. The parameter is named `startpoindID`, which is misspelled and breaks camelCase with its `ID` suffix. The doc `<param>` tag carries the same bad name. I'll rename it to `startPointId` in the signature, the param tag and the dictionary lookup. Behaviour stays identical: the default of 1, the `path.Count > 0` guard and the lookup are unchanged.

The one risk is callers that pass the argument by name (`startpoindID: ...`). Those would stop compiling, so I need to search the project for such uses. Positional calls are unaffected. No new test is needed, but a build check will catch any named-argument break.